Several methods in the business layer and its data entities still take parameters with one-letter names such as e, i, p or t. Examples are TryAddTarget, HasAttribute and the RegisterConfigurationChange overrides. At a call site or in a method body these names say nothing about what is passed in. Please give them descriptive names so the code reads clearly and stays consistent across classes. Behaviour should not change at all.

In this data entity, three methods use the parameter name e. TryAddTarget takes an IInstanceProductInterface and only acts when it is an InstanceSelectionProductInterfaceDE. HasAttribute looks up the attribute's DefinitionGlobalId in fAttributeInherit and, when no entry exists, records an inherited default through SetAttributeInherit. RegisterConfigurationChange returns AlwaysChanged from the service. The name e suggests an event argument, which none of these is, and that hurts readability. Other classes use i or p for the same kind of parameter, so the codebase is inconsistent too.

I will name each parameter after its type in camelCase: instanceProductInterface, instanceSelectionProductInterfaceAttribute and configurationChangeRegisterService. I prefer this to short ad hoc names like "target" or "attr" because the rule is mechanical and gives the same result everywhere. That matters most for RegisterConfigurationChange, whose overrides in several business objects and data entities should all read alike. Some names get long, but there is no ambiguity.

A rename inside a method body is purely local. The one exposure I need to check is named-argument calls in C#, such as HasAttribute(e: ...), which would stop compiling; the project probably has none, but I'll search to confirm. Overrides may legally use parameter names that differ from the base declaration, yet I'll rename the same signatures in the other classes for consistency. Nothing about the logic changes. The existing tests only need to keep passing and compiling, with HasAttribute still defaulting to true and RegisterConfigurationChange still returning AlwaysChanged.